The debug output for the SetAWBGain and SetExposure workers prints the wrong value. It combines the high byte with itself instead of with the low byte, so the logged number does not match what the device actually reported. The log should show the real 16-bit value so it can be trusted when diagnosing camera settings.

The two worker threads read a reply into array2 and store array2[3] in _retSetvalue1 and array2[4] in _retSetvalue2. The debug line then builds a 16-bit value as array2[4] * 256 plus array2[4]. That treats byte 4 as both the high and the low byte. Byte 3 is kept separately, and byte 4 is multiplied by 256 as the high byte, so byte 3 is clearly meant to be the low byte. The logged value is only right when both bytes happen to be equal. The fix is to add array2[3] as the low byte in both the AWB gain and exposure messages.

This only affects Debug.WriteLine. _retSetvalue1, _retSetvalue2 and _finishvalue are assigned as before, so whatever reads them sees no change. Other workers in the file probably use the same logging pattern and are worth checking for the same mistake. To test it, feed a reply with different values in bytes 3 and 4 and check that the logged number equals high * 256 + low.